jalberix should analyse a V3x SAMPLE export (X-avg / X-avg-4s) and show the statistics over all samples plus a chart with horizontal reference lines. When the standard deviation cannot be given, its field should stay empty instead of failing. Reference lines should also be able to start and end at non-whole x positions.

The window fills its text boxes from a StatisticsOverStatistics object, formatting Min, Max, Avg and StandardDev with the same format string. Range is worked out as Max minus Min. StandardDev is now a nullable double; the new test reads it through .Value. So calling ToString(format) on it directly no longer fits. I use a null-conditional call. When there is no value, tbStandardDev gets a null Text, which the box shows as empty. I prefer that to inventing a 0 that looks like a real spread. Other readers of StandardDev probably need the same care and still need a look.

AddHorizontalLine takes its x endpoints as uint. It then builds Points from them anyway, and Point.X is a double. I widen x1 and x2 to double so callers can span a chart whose x range is not integral, with no casts at the call site. Existing uint arguments still convert implicitly. A test should pin down that a missing standard deviation leaves the box empty, and that a line drawn between fractional x positions keeps those exact endpoints.